The profile tests leave three user-visible behaviours of the profile list unguarded. Nothing checks that the real mouse wheel over the list scrolls it both up and down. Nothing checks that the rename box, opened by double-clicking a row, appears at that row's height. Nothing checks that deleting the Default profile, which the list depends on, is refused and leaves the file on disk. Each of these could break silently. The profile tests should cover all three, so that a regression shows up as a failing test.

The scrolling test today chooses "Scroll8", confirms the 卷軸 scroll value is above 1, and then moves back to the top by raising MouseDown/MouseMove on PanelProfileList. Those are synthesized events, so nothing exercises the real wheel path. I want to point the real mouse at the list with PointAt and press button 4 through XDo once per notch of the current value. Then I wait with Until until the value reaches 1. One press of button 5 should then bring it to 2. After that the existing thumb drag still returns it to the top. Waiting with Until, instead of asserting right away, matters because the wheel events arrive asynchronously, and the short delay between clicks keeps the program from coalescing them.

For rename, the test already works out the visible row from the scroll offset and double-clicks at row * 74 + 20, but it only asserts that Profile_rename is visible. I'll also pin its Top to row * 74 + 18. That catches a box drawn at the wrong row when the list is scrolled. I'm taking 18 as the offset that form actually uses, so the assertion probably needs checking against the form's positioning code.

In the delete case, after the "Please select a profile" check I'll choose Default and raise MouseUp on btnDelete without waiting. Finished() should be true, meaning no confirmation dialog is left pending, and userProfile/Default.profile must still exist. The helpers PointAt, XDo and Until have to exist in the shared test module; that still needs confirming.